In the flying follower enemy, the facing logic in doTarget and doAttack compares two locals called x and x2. From those names it is hard to see which value is the player's position and which is the enemy's own. That makes the tie-breaking rule easy to misread, where equal x counts as right. The locals should have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the enemy AI scripts.

Today doTarget and doAttack each read m_Player.transform.position.x into x and transform.position.x into x2. A left-facing enemy gets MDirectionNotRotate set to right when x >= x2. A right-facing enemy gets set to left when x < x2. Then both call RotateLookAtTarget. The logic is correct. The problem is that x versus x2 says nothing about which is the target and which is the enemy itself. The comment above the check explains the asymmetric tie handling, and it only makes sense once you know x is the player.

I'm renaming the locals to targetX and selfX. These names match the targetPos and selfPos naming being adopted in the other enemy scripts, including the sibling EnemyFlyFollowAttack, which has the same two methods. I considered pulling the duplicated block into one shared helper, since doTarget and doAttack are identical at this point. I'm not doing that, because this pass is meant to be renames only, with no change to structure or control flow.

The edge case to keep is the equality case. Equal x must still turn a left-facing enemy right and leave a right-facing one alone, so >= and < stay exactly as they are. No other callers are affected, because these are method locals. A test would place the player left of, right of, and exactly level with the enemy for each starting direction, and check that MDirectionNotRotate comes out the same as before.